The price lookup routine reads every column through a single one-letter local, `c`. It is commented only as "column index" and is reassigned dozens of times across the member-discount read, both price-row branches, the loop over unit rows and the customer-price read. In a method this long, a bare `c` is hard to follow and easy to confuse with other short names. Matching locals elsewhere in the project are being given descriptive names, so this variable should get one too. The goal is better readability only. Pricing, discounts and every database read must behave exactly as they do now.

The method declares `int c = 0; //column index` right after adding the `@Unit` parameter to `myCommand`. It then uses `c` the same way each time: `c = dr.GetOrdinal("SomeColumn")`, then `dr.IsDBNull(c)` or `dr.GetDecimal(c)`. That happens for MDiscountP1 to MDiscountP3, where each read is guarded by a null check. It happens for the ten plain or group price columns in the single-row read, decided by whether GroupPrice1 is null. The same ten-column pattern repeats inside the `while (dr.Read())` loop. It happens once more for Price and DiscountP in the customer-price read, which overrides PriceBD and DiscountP. Nothing is wrong with the behaviour. The trouble is that a one-letter name carrying this much traffic makes the method tiring to read and review.

I'm choosing `iOrdinal`. The `i` prefix follows the type-prefix style the surrounding code already uses, such as `bOK`, `sLine`, `lBillNumber` and `iDay` elsewhere in the project. "Ordinal" matches the `GetOrdinal` call that produces the value, so it says more than "column index" does. I'm keeping the trailing comment as it is. It still holds, and the new name now agrees with it.

I also considered a larger cleanup: calling `dr.GetDecimal(dr.GetOrdinal("Price1"))` inline, or a small helper that reads a decimal by column name. Either would remove the variable entirely and shrink these blocks a lot. But that changes the shape of every read, and it is the kind of edit where a column name could be swapped by mistake between the plain and group branches. Those branches differ only by the "Group" prefix on each column, so a mix-up would be easy to miss. A pure rename keeps the work mechanical and easy to check line by line. It also matches the scope of the matching renames elsewhere. Any refactor of the read pattern can come later as its own change.

The main risk is missing an occurrence, or catching something that isn't this variable. Every assignment and every use has to move together, including both sides of the GroupPrice1 null check and the re-read of GroupPrice1 in the else branches. The compiler will report any leftover `c` as undeclared, so an incomplete rename can't build. I also need to check that the method doesn't already have a local or field named `iOrdinal` that the new name would shadow or collide with. Other locals like MDiscountP1, Price1 through Price5, MinPrice, NumPrice2 through NumPrice5, CustomerPrice and ChangeDiscountP stay exactly as they are. So do the explanatory comments around the group-price test and the customer override.

The variable is local to this method, so no callers, signatures or SQL text change. No other file needs to change to support this one. The renames in the other forms are independent edits in the same spirit, not dependencies.

For testing, there is no new logic to pin down, but a regression check is worth running through the pricing paths. I'd check a product with no group price and one with a group price, for both the base unit and another unit. I'd check a member with null and non-null MDiscountP values. I'd check a customer with a specific price and DiscountP, including a DiscountP of 0, which the comment says still overrides the member discount. The resulting Price1 through Price5, MinPrice, NumPrice values, PriceBD and DiscountP should be identical before and after the rename.